Reward type names have drifted apart across the room modules. The Bee round summary checks for a power reward type whose name does not match the single name used elsewhere for power-ups. All modules should refer to one consistent set of reward type names, so power rewards are recognised the same way everywhere.

The Bee round summary works with power rewards in two places, and both compare against `RewardType.Power`. For Credit and Power rewards, it overwrites the model's Amount with `rewardAmount` and then awaits `AdjustFlyRewardAsync`. Separately, it collects every Power reward into `powerRewards` and folds their amounts into the first model for one accrued animation. The shared summary actions already name this value `RewardType.Powerups`, and the Pirate module's `RewardType.Powerup` is being renamed to it. The reward enum is being settled on a single set of names: Collection, Credits, Coins, ChefIngredient, UnlockCity, BeeExtraLives and others. So `Power` needs to become `Powerups` here. The other option is keeping an alias in the enum, but that would leave two names for one value, which is the drift I am trying to remove.

Only the enum member name changes. The Credit check and the summing logic stay as they are, including the in-place change to the shared model. The Bee reward switch that picks summary rewards needs the same rename, and the call sites in HorseRace, CollectionMechanics, Lobby and the Bee purchase flow need renames of their own reward types. I still need to check any remaining references in files I haven't looked at. A test should confirm that Powerups rewards of 3 and 5 produce one accrued model with an amount of 8.